The basin-state module reads and writes facility settings (flow type, channel size, crossing, rebuild, waveform, retention and similar) against fixed numeric codes. It should use these codes under the same names as the drainage state code and the printers, with identical values, so results stay consistent.

BasinState works on facility setting fields that DrainageState and the report printers also handle. My reading is that its conditions use names such as KARYU.CHEC, IKASEN.OMEGATA/CHUUGATA/KOGATA, ITENGOU.NASI/ARI and HAKEI.JIKA, and that those names are probably not visible from this module. I still need to confirm that with a build. The printers follow the same pattern: ReportPrinter gets its own private Flag enum with [ON] = 1, and its CellFlags references are qualified with DrainageState.

I'll declare small private enums inside the module, holding only the members it needs: CHEC = 2, IPCH = 2, the three channel sizes 1 to 3, NASI = 0 for both flags, ARI = 1, KAI = 1, JIKA = 5 and KAWA = 1. A single shared public set would avoid duplication, but it would widen the scope of names each module keeps private. The risk is drift. Every value has to match what DrainageState and the printers write, so I'll check each one against them. A test should pin down that the basin-state results on a sample data file are unchanged, especially the channel-size and waveform branches.